The section headings in MenuTests still carry job numbers, as in "job 1: start and main menu" and "job 17: quests". The same is true of the other test classes. The numbers point to a plan that anyone reading the tests cannot see. They also add noise and will go stale. Each heading should name only its topic, so the test files read on their own and stay consistent with one another.

Today each group of facts in MenuTests sits under a banner comment of the form "---- job N: topic ----". The numbers used here are 1, 2, 17, 18, 19, 20, 21 and 22. They do not follow one another, and they only mean something next to an outside plan. The topic words already say what the group covers: start and main menu, new game, quests, achievements, high scores, options, help, rating and more games. So the fix is to drop the "job N:" prefix and keep the rest of each banner as it is. I am not regrouping the tests or renaming them. The files would lose the section markers that readers use to scan them, and the test names would churn for nothing.

The same cleanup has to land across the sibling test files together, or the style will be mixed. SmallScriptTests has jobs 21, 23 and 25. StoreTests has 13 through 16, and its header also says "jobs 13-16 of the plan". ChallengeTests has 3 through 10 and 24, and its header lists "jobs 3-10, 24", which I rewrite as "Challenge mode and its analytics" so the analytics section is still covered. The story-mode file's header mentions jobs 11 and 12. Afterwards I will search for any leftover "job" wording. These are comment-only edits, so no test or behaviour changes and nothing new needs to be tested. The suite should simply still build and pass.